Repainting a text row, or the line-number bar next to it, does more than it should. The rectangle built for each row is too tall and grows the further down the row sits, so it runs into the rows beneath it. Each row's repaint should cover exactly that row's height, so partial redraws stay correct and efficient.

For each visible row i, the paint loop computes num6 = FLineHeight * (i - 1 + FShowRuler) as the row's top. It then builds a Rectangle for the text area and another for the left bar. Both pass num6 + FLineHeight as the fourth argument. That argument is a height, not a bottom coordinate, so each rectangle reaches down roughly num6 pixels too far, and lower rows overreach more. Intersecting with clipRectangle then makes rows appear inside clip regions they don't touch. As a result DrawLine and the bar drawing run for rows that don't need repainting.

The fix is to pass FLineHeight as the height. I'm keeping the Rectangle(x, y, width, height) form rather than switching to Rectangle.FromLTRB, because that matches how the rest of the loop and DrawLine use coordinates. A test should invalidate a single row and check that only that row's index passes the intersection test. It should also check that the last row still hits when the clip reaches the client bottom. For the logical-line-number mode, num5 still needs to keep counting through every row even outside the clip.